When the service's start fails, for example because netsh cannot start the hosted network, it reports its exit codes the wrong way round: the Win32 exit code carries the service-specific value and the specific exit code carries 1066. The codes must follow the Windows convention, which is Win32 exit 1066 (service-specific error) with the specific code 1. This applies whether the failure happens on start or on stop. A service whose start fails should also end by itself instead of lingering until it is killed, and its status reports should be exactly START_PENDING followed by STOPPED.

Right now the STOPPED report after a failed start or stop reads win32exit=1 specificexit=1066. Under the Windows convention, ERROR_SERVICE_SPECIFIC_ERROR (1066) belongs in the Win32 exit code, and the application's own code, 1, belongs in the service-specific field. Anything that reads these fields as Windows intends gets nonsense. The assignment is swapped somewhere in the service's stop or failure path. That code needs a look and a correction so the report reads win32exit=1066 specificexit=1. The failed-stop test only checks the last report, so there I just update the expected string.

The harder part is the failed start. RunService always waits until the process catches SIGTERM, then kills the pid from the lock file. That assumes the service keeps running after a failed start. I want the process to exit by itself in that case, which probably means the service code requests its own stop or exits once it has reported STOPPED. The harness then has to tolerate a process that is already gone. It should wait until the process has either exited or installed its SIGTERM handler. It should run whileRunning and send the kill only if the process is still alive. The final WaitForExit with its 60000 ms limit stays as the check that the process really ends in both paths. If the service exits early, the lock file may be missing or stale, so skipping the kill avoids reading it and signalling a reused pid.

For the failed-start test I compare the whole report array, not just reports[1]. It must be exactly START_PENDING with zero exit codes and then STOPPED with 1066/1. That pins down both the code order and that no RUNNING or extra report slips in. The event-log assertion about the error entry stays unchanged.